When a menu is torn down, it unregisters every widget title it registered, even if another menu has since registered a different widget under the same title. That removes someone else's widget from the shared service. Teardown should only remove the widgets this menu actually registered.

Right now the class remembers only the titles it pushed into widgetService, in a HashSet<string> called myWidgets. ReleaseWidgets then calls widgetService.Remove(title) for each one. Titles come from a regex match and are shared across the service. So if a second owner registers a widget under the same title after us, our release silently drops theirs. The fix is to record which widget we registered under each title and have the removal be conditional on that instance. I'll make myWidgets a Dictionary<string, UIWidget> and pass both the key and the widget to Remove. Using an indexer assignment instead of Add also avoids an exception if the same title appears twice within one menu; the later widget wins, which probably matches what widgetService.Add does.

widgetService.Remove needs an overload taking a title and a widget. It should only remove when the stored widget is that same instance. That lives elsewhere and still needs writing or checking. A test should register title X from two owners, release the first, and assert the second's widget is still registered. It should also check that releasing the second owner does remove it.